When saving the Download Center settings, if installing or removing the Windows service fails, the error is silently swallowed. The success message still appears and StartAsService stays saved as if it worked. The user should see the failure, and the stored setting should match reality.

Right now the save handler assigns `ConfigDownCenter.StartAsService = cbStartAsService.Checked` inside a try. It then looks up the service and installs it or calls `UninstallIxvetecService()`. A bare `catch (Exception)` discards anything thrown, so the flow continues to the success message. The config can end up saying "start as service" while nothing was installed. I can't just surface every exception. Under Mono there is no service manager, so the lookup throws on every save, and showing that each time would break ordinary saves.

So I'll keep the old value in a local before the try. I'll add an exception filter that matches only when the checkbox differs from that previous value, meaning the user actually asked for a service change. In that case I restore the flag, show `ex.Message`, call `Binding()` to resync the UI, and return before the success message. Every other failure still falls through to the existing silent catch. A test should cover both cases: a toggled save with a failing install reverts the flag and shows no success, and an unchanged save on Mono still succeeds.